The shared data-provider model has renamed its enum members. JobStatus, StandardJobName and ProjectMode no longer have the old values such as JobDone, JobError, JobInProgress, DiscoverOrgStructure, MigrationMailbox, ValidateContent, Recovery and Archive. The job runner in the execution service still refers to those old names, so the service no longer builds against the model. I want the runner to use the current names and behave exactly as before. Jobs must still be marked running, completed or failed at the same points. Each job kind must still dispatch to the same routines, and mailbox folder handling must still pick the same level for each project mode.

The runner sets a local status at the start and then updates it at a few points. The try block then dispatches on commandParameters.StandardJobName, and a finally block writes the status. At present the local status starts as JobStatus.JobDone. It becomes JobError when GetByName returns no job. It becomes JobInProgress, with the counters cleared and the job saved, just before dispatch. It goes back to JobError in each of the catch blocks: the authentication failure, NotAnAdminException, the general exception inside, and the outer exception. Dispatch covers three kinds of job: discovery (DiscoverOrgStructure going to UpdateResources), migration (MigrationMailbox going to MigrateResources and the folder-structure routines), and validation (ValidateContent going to ValidateContent). None of that logic is wrong. The trouble is only that the model's enums now use different member names, so these references no longer compile.

The fix is a mapping, one name to one name. JobDone becomes Completed, JobError becomes Failed, and JobInProgress becomes Running. On StandardJobName, DiscoverOrgStructure becomes FetchSourceResources, MigrationMailbox becomes StartExecution, and ValidateContent becomes ValidateResources. On ProjectMode, Recovery becomes Restore and Archive becomes Backup, while Migration keeps its name. The other places already moving to the new names agree with this. The polling loop now stops on JobStatus.Completed, Failed or Terminated, and the controller now tests JobStatus.Running where it used to test Polling. Other code uses ProjectMode.Backup and GVaultDownloader.

I considered adding aliases on the old enum members, or an intermediate translation layer, so this file could stay as it is. But the model is the source of truth, and other files are switching to the new names too. Keeping two vocabularies side by side would only hide which value is real. The numeric values stored on jobs are the model's business, so I won't cast or reorder anything here. I'll reference the members by name only.

The risky line is the ProjectMode condition that picks level 2 with ProcessUserMailBoxFolders over the older routine at level 3. If Archive doesn't really map to Backup, or Recovery doesn't map to Restore, projects would quietly take the wrong folder path and still compile. I need to confirm in the model that these are the values those projects now carry. Backup also shows up where BackupMigration used to be in the template controller. So I should check whether Backup now covers more modes than Archive did, and whether that broadens the level-2 branch. The same care applies to the StandardJobName cases. A wrong pairing there sends a job to the wrong handler, or to no case at all, and then it just finishes with the running status it was given.

The comments around the status still mention JobDone, JobAwaitingCompletion and JobError. The folder-level comment still says Recovery, Archive and Migration. Those comments are worth a look so they don't contradict the code, although they don't affect behaviour. I also need to check which new member JobAwaitingCompletion corresponds to in the handlers that set it. The loop that waits on Completed, Failed or Terminated depends on that. Other files that still use old names need the same treatment before the solution builds.

Tests should pin down the following. A missing job results in Failed being written. Each caught exception type results in Failed plus the matching error code. A dispatched job is saved as Running with CompletedWork and TotalWork at zero. FetchSourceResources, StartExecution and ValidateResources each reach their handlers for USER. Restore, Backup and Migration projects take the level-2 folder routine, and every other mode takes level 3.